The rank result popup's digit-splitting code is hard to read. In both the initial score display and the animated point change, the local variables have names like `degit`, `num`, `k`, `s` and `set`. These names do not say whether a value is a place value, a digit, or a per-digit display element. In the foreach loops, `num` even names a display object rather than a number. I want these names to describe their roles so the code can be maintained safely. Behaviour must stay exactly the same: same digit splitting, same animation, same reset step.

The popup splits a point value into five decimal digits. It starts with a divisor of 10000, takes the quotient as the digit, subtracts it back out, divides the divisor by ten, and loops while the divisor is at least 1. The initial display does this once and calls Init on each of the first five entries of m_NumberList. The animated change does it for the before and after values at the same time and calls SetPoint with both digits. The divisor is called `degit`, which is a misspelling and also the wrong concept, because it is really a place value. The extracted digits are `num`, `k` and `s`. The list element is `set`, which reads like a verb. Later, the foreach loops that call Update and After reuse `num` for a NumberDegit, so `num` means an integer in one place and a display object in another.

This is a rename only. I will call the divisor `placeValue`, the single digit `digit`, and the pair `beforeDigit` and `afterDigit`. Every NumberDegit local or loop variable becomes `numberDegit`. I considered also renaming the NumberDegit type itself, or pulling the digit split into a shared helper, since the two loops are nearly identical. I am not doing either here. The type is probably referenced from other files or serialized setups, and a helper would change the structure and call shape, not just names. Keeping the scope to locals inside this class means nothing outside it needs to change. `bf` and `af` are terse but clear next to beforePoint and afterPoint, so I leave them.

I need to check for shadowing. The new names must not clash with fields or other locals in the same method or coroutine scope. The foreach variable `numberDegit` must not collide with the earlier local of the same name: that local lives inside the do block, so the foreach loops outside it should be fine, but I will confirm that against the compiler. The arithmetic, the loop condition `placeValue >= 1`, the index increments and the call order all stay as they are.

Testing should pin down behaviour. A score like 1234 should still initialise the digits as 0, 1, 2, 3, 4. A before/after pair should pass matching digit pairs into SetPoint in order. The Update loop should still end once every digit returns zero, and After should still run on every entry.